Recording a single mission clear currently re-applies every recorded clear to the mission info, not just the new one. This wastes work as the clear list grows during a season. Recording a clear should update only that mission's player list. Re-applying everything should remain a separate, explicit operation.

The method that records a clear looks up the SeasonMissionData by missionID and appends a new MissionClear to lstClear. It then calls ApplyMissionInfo, which walks the whole lstClear. For each entry with non-null data it fetches the MissionInfo by uID and adds the player if the player is missing. The Contains check keeps this idempotent, so the result is correct, but every new clear costs a pass over all previous clears plus a linear Contains per entry. I want to pull the per-clear body into a private helper. The record path then calls it on just the new clear, and ApplyMissionInfo becomes a loop over the same helper.

I'm keeping ApplyMissionInfo public rather than removing it. It is probably still needed wherever mission infos are rebuilt from existing clears, but those callers still need a look. The null guards on data, info and player must stay in the helper. A test should check two things. Recording a clear adds that player to the right MissionInfo exactly once, even when called twice. A full ApplyMissionInfo pass gives the same player lists as applying each clear one at a time.